Every place that queues a Modbus register write spells the function code its own way. Some use 0x06, some (byte)6, some a constant from Constants, some a Modbus access-code enum. The ADC TDC channel writes even pass a register block base cast to a byte. That makes it hard to see that all of these are single-register writes, and easy to pass the wrong value. I want every queued write that means "write single register" to state that intent the same, readable way across all forms, with no change to registers, values or tags.

Today each form builds a WrittenItem with a function-code byte, a register address, a value and a tag id, and enqueues it under UpdatedItems.LockerWritten. The address, value and tag vary per call site, but the first argument is almost always meant to be the Modbus write-single-register code. It is written as 0x06, (byte)6, 0x06 without a cast, Constants.MBPUG_WriteSingleRegister, or (byte)Modbus.AccessCode.ADU_WR_HREG. The outlier is the ADC master TDC loop, which passes (Byte)RegAddrBase.BlkADC. That looks like a block identifier rather than a function code. I can't tell whether it happens to equal 6 or whether those writes go out with the wrong code, so I need to check the RegAddrBase value before assuming it is harmless.

Rather than pick one of the existing spellings, I'll use a single named value, MSG.WRITE_SINGLE_REG, at every call site, including this file's speed limit, string, and pickup sensor type A and B writes. Standardising on Constants.MBPUG_WriteSingleRegister or the Modbus AccessCode enum would still leave a cast at most sites and tie the forms to whichever layer owns that name. I need to confirm that MSG.WRITE_SINGLE_REG has the type WrittenItem's first parameter expects, so the bare 0x06 site and the cast sites all compile without new casts. Everything else in the calls stays as it is: addresses, values, tags, the lock, and the clearing of cbSensorType and cbSensorTypeB.

Because this is a sweep, more files than these probably need the same edit. I'll search for WrittenItem constructions that still pass a literal or one of the older names. A test should check that every enqueued single-register write carries function code 6, and that registers and tags are unchanged. It should pay particular attention to the ADC TDC channel write, where the outgoing code may change if BlkADC was not 6.